The native-error check in the generated wrappers reads as "is something loaded, then create an error", which hides that it throws an error the native side has already left waiting. Wrapper code should read plainly as checking for and taking that pending native error.

Right now, after every native call, the wrapper checks `NativeMethods.ExceptionGuard.IsLoaded` and, if it is set, throws `ExceptionGuard.CreateError()`. This happens both in the `ImageUpdateEventProxy(IImageCaptureProxy)` constructor and in `getImage`. The comments elsewhere describe native errors as being parked by the guard and rethrown in the wrapper. The names do not say that. "IsLoaded" sounds like a library-load flag, and "CreateError" sounds like it makes a fresh exception rather than handing over the one the native call left behind.

I am renaming these to `Pending` and `TakePendingException` rather than folding the check into a single throw-if-pending helper. That keeps the inline if/throw shape every wrapper already uses, and it keeps the throw at the call site. In the constructor, the `this(...)` call still builds the owning wrapper before the check runs, and that order stays as it is.

The guard itself probably needs the matching rename. So does every wrapper that uses it, whether it reaches the guard through `global::CaptureParameters.NativeMethods`, through `CaptureParameters.NativeMethods`, or unqualified. A test should pin down three things: a parked native error surfaces from `getImage` and from the constructor; a clean call returns its value; and a second call after the error has been taken probably does not rethrow it.